The magic-info update event in ENG_CLIENT_EVENTCODE still uses the hardcoded ID 3906. It is out of step with the central ECoreEventType registry, so it may not reach the listeners for the castle-magic update event. It should resolve to that shared core event.

Right now E_ON_MAGICINFO_UPDATE is the literal 3906. Most neighbours in ENG_CLIENT_EVENTCODE, such as E_On_CardLvUp_Finish, E_On_Magic_Level_Up and the skill prepare/release codes, already alias ECoreEventType members. I'm finishing that migration for this one and pointing it at ECoreEventType.EID_UpdateCastleMagic, which is the event that semantically matches a magic-info refresh. Fixing only the dispatch or only the listener side would leave the two sides split. Changing the constant fixes every user at once, and I keep the old name so call sites don't need touching. E_MAGIC_RELEASE_ERROR and E_ON_MagicRefresh_Click stay as literals for now.

The same remapping is happening in EventID, EventDefine, EventTypeGuide and C2U. That means several client names can now share one core ID, for example KINGDOM_CHANGED_POSITION_REQUEST and Update_Popup_Pos. This is probably intended, but anything that subscribes under both names could now fire twice, and that still needs a look. Because these are const ints, they are baked into callers at compile time, so everything has to be rebuilt. A test should check that raising EID_UpdateCastleMagic triggers handlers registered under E_ON_MAGICINFO_UPDATE. It should also check that nothing still relies on 3906.